The networking code wraps `MainGame.networkSession` in needless parentheses when it assigns the session after joining or creating a game. This clutters code that is already hard to follow. It should read plainly, as part of a wider cleanup of redundant syntax, and behave exactly as before.

In `FinishedJoining` and `SessionCreated`, the code first clears the static session field and then stores the result of `NetworkSession.EndJoin` or `NetworkSession.EndCreate`. Each assignment target is written as `(MainGame.networkSession)`. C# accepts a parenthesized field as an assignment target, so the parentheses only add noise. The same cleanup is going through sibling code as well: casts to the type a value already has, like `(int)1` or `(float)0.0f`, are being dropped.

I'll remove the parentheses on the four assignments only. The nearby `(MainGame.networkSession).AllowHostMigration = true;` line keeps its form, since I'm not touching that line in this pass. The try blocks and the null reset before each call stay as they are, so join and create failures are handled the same way. Nothing changes at runtime, so no new test is needed. It is enough that the project builds and that joining and hosting a session still work as before.